The menu code writes the type byte of each packet it sends to the master server from several separate enums, depending on the file: EnumClient, MssToMs, PacketTypesC and CommandFromClient. Nothing shows all the numbers the client sends in one place, so two requests could end up with the same number, or a number could drift from what the server expects. That would quietly break fixtures, results, team and chat requests. Every outgoing type should be defined once, with the same byte values as now. While doing this, the back step from match details should also compare against the back-menu value that names the team results list.

Today every request in this part of MenuHandler builds a NetOutgoingMessage and writes a type byte first, cast from EnumClient. That covers Fixtures, Results, MatchDetails, LeaveTeam, InvitePlayer, AcceptReject, PlayerStats, TeamStats and TeamRecords. After the type byte come the fields, which the server reads by position. The other MenuHandler parts do the same job through MssToMs, PacketTypesC or CommandFromClient. So the client's outgoing protocol is spread over four enums, and the comments already warn that the field order must line up exactly with the server.

I plan to put every client-to-master-server type into one byte enum, NetMSOutPacketTypes, and point all the writers at it. One list lets anyone check at a glance that no two requests share a number. I also want to note in that list the literal bytes the client still writes directly, 27, 28, 50, 51, 70 and 73, so nobody reuses them. I could keep EnumClient and add the missing members to it, but that name says nothing about direction. It would also leave the other three enums in place, and those are where a collision would hide. So I am replacing all four rather than merging into one of them.

The server matches on the number, not the name, so the main risk is a value that changes during the move. Before I delete each old enum, I need to check that every member keeps its old byte. For example, Fixtures has to stay 61 and Results 42 if those are what the old enums held. I also need to make sure no other file still refers to EnumClient, MssToMs, PacketTypesC or CommandFromClient. The payloads do not change. For example, AcceptReject still sends the team name and then 1 to accept or 2 to reject, and PlayerStats and TeamStats still send the sorting id as a byte.

The match-details back handler compares matchDetBackMenu against a member that is being renamed, as several menu enums are in the same pass. The branch that shows the team screen with its Results panel has to test MatchDetBackMenu.Results, and I need to make sure the code that sets matchDetBackMenu before opening match details uses that same name. At most one branch runs, because the field holds a single value, so a wrong name here sends the player back to the wrong screen.

A few edge cases need care. The results request still adds pageInc to StaticListData.resultPage before sending and performs no range check, so that behaviour is kept unchanged. MatchDetails and the invite accept and reject handlers still look up the "Clients" object on their own. The invite button is still hidden while a reply is pending. Renaming the type enum changes none of this.

A test should pin down the bytes on the wire. A plain NetServer, used the same way the short-packet tests use one, accepts the client and reads the first byte and the fields of each request. It then checks that the byte and the field order are what the server expects. For example, it checks that Fixtures arrives as 61 followed by location, division and group. A second check should confirm that the enum has no duplicate values and does not use any of the literal bytes the client writes directly.